The menu-handling code in the main form is hard to follow because of its naming. The back-button handler that is wired to the games panel is called levelMenu_ButtonBackClicked, so it looks as if it belongs to the levels panel. The level-click handler also uses terse locals like gid and gtp. Please rename these so each handler and variable says what it really handles, with no change in behaviour.

Right now the games panel hooks its ButtonBackClicked event to a handler named levelMenu_ButtonBackClicked. That handler casts the sender to GamesPanel, then closes and disposes it. So it really serves the games menu, and the name is misleading next to gameMenu_ItemClick. I'll rename it to gameMenu_ButtonBackClicked and update the subscription in the method that builds and shows the games panel. Renaming both together keeps the wiring intact. Other places in the project may still refer to the old name, so I'll search for it. Any stray reference would fail to compile rather than quietly misbehave.

In levelMenu_ItemClick, the locals gid and gtp hold the selected item's Id and GameType before the panel is closed and disposed. I'll call them levelId and gameType and keep that capture-before-dispose order. This is a pure rename with no new logic, so there is nothing new to test. A quick manual pass is enough: choose a level, open the games list, and press back, checking that the games panel still closes as before.